The ESS dashboard offers profile links to Experience Info, Skill Info, Health History and References. Nothing in the UX test suite checks that these pages work for an employee who has a driving licence on file. A regression in the licence listing, or a broken dashboard link, would go unnoticed until a user reports it. We want an end-to-end test that proves two things for such an employee: the dashboard links to each of these four pages, and each page opens and shows his licence number.

The existing UX tests in this class follow one pattern. They create a throwaway employee with a random "UX"-prefixed id, sign in through SignedIn to get a token, open pages with Opened, and delete the rows in a finally block. None of them covers the four profile pages reached from Ess/EssDashBoard.aspx. Those pages probably all render the employee's driving licences. A licence row references a country through CON_ID, so a licence cannot be inserted without a matching SETUP_COUNTRY row.

I'll add one test that reuses the generated id for everything. It inserts a country whose CON_ID and CON_CODE are the id and whose CPY_ID is 1, then signs in. Next it inserts a SETUP_EMP_DRIVINGLICENSE row with licence number "DL"+id, sequence 1, type LTV and plausible dates. It then opens the dashboard at M=7&S=0. For each page, ExperienceInfo1, SkillInfo, HealthHistory and References, it asserts two things. The dashboard contains the exact href with the HTML-encoded &amp; separators and the sys token. The opened page contains ">DL"+id+"</span>". I loop over the page names rather than writing four tests because the setup is identical and costly. I match the full href rather than just the page name so that a missing or wrong token fails the test.

The insert order matters. The country goes in before sign-in, and the licence after SignedIn has created the employee row, probably so that the employee row exists first. Cleanup has to run in reverse dependency order: the licence, then the employee, then the ADMIN_USERS row that sign-in probably creates, and finally the country. The finally block must tolerate partial setup, so each delete stands alone and does nothing harmful if its row was never inserted.